Across the block view-data services, the code that builds view data casts the wrapped instance to IElement or IElementRevision just to read Name, StereoType or ParentAsPattern. These casts are noise, and they fail at runtime, not at compile time, if a wrapper's instance type ever changes. The wanted outcome is the same view data, with these members reached directly through the typed instance.

In this service, the live path reads the name through a cast to IElement and tests the pattern parent through the same cast. The revision path reads the name through a cast to IElementRevision. The owner logic does not change. The block is preferred, the pattern parent is used only when there is no block, and the revision path still sets no owner id. The casts look like leftovers from a time when Instance and ParentAsPattern were typed more loosely. I expect the wrapper types, which are probably in files I am not changing here, to now expose Name (and StereoType and Parent, as used in the sibling services) directly, so the access can be plain. That needs checking before I drop the casts.

I am removing casts rather than adding helpers, because the typed members already carry what is needed. One thing to watch: the cast on ParentAsPattern sat inside a null comparison. If its declared type overloads ==, comparing it without the cast could behave differently, so I will check that. The same edit applies to the port, flow property, realizes-link and related services. A test should confirm that Name and OwnerEntityId come out the same for operations with a block, with only a pattern parent, and from a revision.